Asking which friends are online never reaches Photon: FetchFriendsStatus only logs that none are online, as if play were offline. Because of that, the friends list never learns who is actually connected. The request should go to Photon, and its answer should arrive at the scene's OnUpdatedFriendList.

At present, FetchFriendsStatus in CGMultiplayerManager takes the buddy codes, writes a log line saying no friends are online because play is offline, and returns. Nothing is sent to Photon, so PhotonNetwork.Friends is never filled in and no friend list update ever arrives. The fix is to call PhotonNetwork.FindFriends with the same array. Photon's reply then comes back through the scene's OnUpdatedFriendList. I plan to keep the existing log call and append FindFriends' boolean result, so a refused request (for example, one made while not connected) appears in the Friends mask. The null-array count in the log stays as it is. Whether FindFriends copes with a null array still needs a look.

The doc comment has to change as well, since it currently promises that no update follows. The test should become friends with another player whose device has closed, then run the engine loop until PhotonNetwork.Friends contains that buddy code. It should assert that the entry is not IsOnline and that FriendManager.pOnlineFriends stays at 0.